On the random prize screen shown after an event, tapping the full-screen confirm area a second time re-runs the confirm step. The fade-out is retriggered and the selection light's fade restarts instead of carrying on. A second tap after confirming should do nothing, so the fade-out plays once and smoothly.

Right now confirmAndFadeOut stays subscribed to fullScreenConfirmArea.onClick after the first tap. Every later tap sets the "AfterConfirm" triggers on the platform and player animators again and restarts the fade. The _Alpha value on the selectNormalLight material is probably what visibly jumps back. The cleanest fix is to unsubscribe the handler as the first thing confirmAndFadeOut does, so a confirmation can only happen once. I prefer that to adding a "confirmed" flag, because the subscription is already the gate and the object destroys itself shortly after anyway. I still need to check whether anything else subscribes to that area and would also need guarding.

The existing MapPlayerTests flow should pin this down. Just before the first tap it grabs the light material, and after the tap it runs a quarter second and records _Alpha. Then it taps again, advances one frame, and asserts _Alpha lies between 0 and the recorded value, meaning the fade keeps going rather than resetting. The existing checks that the prize object is gone and the award animation is enabled should still pass.